The settings-loading step in the setup wizard's main view model reads the loader's result through positional tuple members (Item1, Item3), so it is hard to tell which is the success flag and which is the data. It should read clearly, with no change in behaviour.

Today LoadSettingData declares the result of SettingManager.Instance.LoadSettingData as an explicit (bool, Exception, SettingData) tuple. It branches on Item1 and assigns Item3 to SetupInformationContainer.SettingData. On failure it falls back to SettingData.CreateDefaultSettingData(), and a comment refers to the error as Item2. A reader has to hold the element order in mind, and the Exception in the type is the only thing pulling in using System. I switch the local to var so the loader's element names, succeeded, exception and data, carry through. Re-declaring the tuple type here would throw those names away. I also considered deconstructing into three locals, but one named value reads fine and lets the comment say data.exception.

Once Exception is no longer written out, using System can go. I still need to check that nothing else in the file uses that namespace. I also need to confirm the loader's signature really exposes those element names, because otherwise the build breaks.

Behaviour stays exactly the same. Success assigns the loaded data, and failure assigns the defaults without showing any message. A test should pin down both branches: a successful load puts the loaded object into SettingData, and a failed load puts the default settings there.

The small cleanups nearby, the shortened ApplicationService instance getter and the dropped unused exeParentDir local, fit the same tidy-up.